Some UI tests check the window by polling it for up to ten seconds until it shows the expected value. A wrong value only fails after that whole wait, and real ordering problems get hidden. The tests should check the window's state once, directly.

The App helper's Expect repeatedly reads a value through Ui(actual), sleeping 50 ms between reads, until it equals the expected value or ten seconds have passed. Only then does it assert. LoginTests and AccountTests use it after a message box is answered, to check cleared text fields, combo box items and the Enabled state of buttons. The retry loop means each failure costs ten seconds, and a test can pass even if the form only settles at some later point. Shortening the deadline would still leave that race hidden, so I am removing Expect entirely.

The callers will assert directly. They will use app.Text for text fields and app.Ui for Enabled flags. For the combo box, they will use Assert.Contains over the items cast to strings, which also gives a clearer failure message. This only works if Answer() returns after the code that the message box held up has finished running. That is probably true, but I still need to check it in Answer. The tests should pin down that, right after Answer returns, the login fields and userTextField are empty and the buttons have their expected Enabled state.